When a character icon is reused for data whose mid has no master character, the lock, status and awakening marks from the previous character stay visible. An icon with an unknown or empty character should show only its reset state, with no leftover marks.

When `GetCharacter(data.mid)` returns null in CharacterIconBase, the method leaves the icon in its reset state. If mid is 0, it also sets `_attrFrame.spriteName` to the empty-book frame. The `_lock`, `_iconStatus` and `_awake` objects are not touched in this branch. So when a pooled or recycled icon goes from a real character to an unknown mid, or to mid 0, those marks keep whatever the earlier data turned on. Whether the earlier reset code already hides them still needs a look. If it did, this bug would probably not happen.

I'll deactivate the three objects at the start of the null branch. That covers both the mid == 0 case and the non-zero unknown case. I'll also update the comment. I'm doing this only in the null branch, not as a general reset for every path, because the branch for a known character sets these marks itself. The accessory icon has the same gap in its branch for null `_data`, so I'll fix it there too: hide `_awake`, `_lock`, `_iconStatus` and the flash frame.

A test should show data for an owned, awakened or locked character, then show data with mid 0 and then an unknown mid. It should check that `_lock`, `_iconStatus` and `_awake` are inactive each time, and that only mid 0 gets "frame_book_non".